The catalog table definition in this file does not line up with the engine's real type vocabulary. Its column data types, blob subtypes and index types go through aliases that point at the column and index-column definition classes, and it uses names like dtlNarrative, dtDouble, dtUInt32 and ixDefault. These probably do not resolve against the engine's actual enumerations, so the definitions cannot be trusted to build or to describe the intended columns. The definition should use the same data type, text-blob subtype and normal index type as the other catalog tables, with the layout, lengths, case rules and index columns kept as they are.

Right now the file aliases LVDefinition to TEDBColumnDef and RVDefinition to TEDBIndexColumnDef. It also aliases EvberelVariant to TEDBVariant. Every column then takes its type from LVDefinition: dtBlob with a dtlNarrative subtype for Description, Attributes, Definition, CreateSQL and DropSQL; dtDouble with Scale 2 for Version; dtUInt32 for Interval and DayNumber. The Name index takes RVDefinition.ixDefault. A column definition class and an index-column class are not where data type or index type values live, so these member names most likely do not resolve to anything the engine knows.

The cause is the two aliases, not the table's shape. TEDBColumn.DataType, SubType and TEDBIndex.IndexType expect enumeration values. Sibling catalog files are being moved to EDBDataType (dtString, dtBlob, dtInt32), TEDBDataSubType.stClob and TEDBIndexType.itNormal. So I retarget LVDefinition at EDBDataType and RVDefinition at TEDBIndexType. That way the many LVDefinition.dtBlob and dtString references keep working unchanged, and only the members that do not exist need new names. I could expand every reference to the full enum name, as two of the sibling files do. That would touch far more lines for no gain, and the other files that share this alias header are being moved to the same targets.

The member mapping follows the vocabulary the sibling files use. dtlNarrative becomes TEDBDataSubType.stClob, since those columns hold free text and SQL. I write that subtype in full because neither alias points at the subtype enum. dtDouble becomes dtFloat. Scale stays at 2, so the comment about 1.5 being kept as 1.50 still describes the intent, with "double" read loosely. ixDefault becomes itNormal. I drop the EvberelVariant alias, but I still need to check that nothing in the file refers to it before removing it.

Interval and DayNumber are the one real semantic shift. They go from dtUInt32 to dtInt32 because the type set the other catalogs use offers dtInt32, and I have no evidence of an unsigned counterpart. The comment claims Interval cannot hold a negative value, which stops being true at the type level. I reword it to say the column is a plain 32-bit integer rather than leave a false promise. Whatever scheduler code reads these columns should be checked to see whether it relies on them never being negative. Any value above the signed 32-bit maximum would no longer fit, though schedule intervals and day numbers are probably far below that. DayOfMonth, Days and the schedule date and time columns are not touched beyond what the alias retarget implies, and I should confirm their member names resolve under EDBDataType too.

Column order must not move. The Name index takes its source column by position, Columns[1], and the comment says that is "Name". Because I only change type values and never add, remove or reorder columns, that index keeps covering the same column. The Length, IgnoreCase and MaxBlobBufferSize settings stay as they are. Other files with the same alias header need the identical retarget, or they break in the same way.

A test should build this table definition and assert several things. Each text column is dtBlob with subtype stClob. Version is dtFloat with scale 2. Interval and DayNumber are dtInt32. The Name index is itNormal and its source column is the one named "Name". It is also worth creating the table through the engine and round-tripping a row with a multi-line Definition, a fractional Version and typical Interval values. That confirms the types are accepted end to end.